The FPS counter misbehaves in two cases. After a single frame longer than a second, such as a load hitch, its frame history can end up empty. While the game is paused or slowed through time scale, the label stops refreshing or refreshes late. It should always show a sensible value and update on real time.

Each frame, Update appends Time.unscaledDeltaTime to _unscaledDeltaTimes. It then removes the oldest entry while RecordedDuration() exceeds 1 second. If the newest frame alone lasts longer than a second, the loop also removes that frame and the list is empty. Whatever computes the displayed value from that list then probably divides by zero or shows something meaningless. The fix is to stop trimming once one entry is left. The window can then briefly cover more than a second, which is fine and matches the comment's "about one second".

CanBeRefreshed advances _timeSinceLastRefresh with Time.deltaTime, which follows Time.timeScale. At a time scale of 0 the timer never passes 0.5, so the label freezes while paused. Slow motion stretches the interval. The samples are already unscaled, so the timer should use Time.unscaledDeltaTime as well. A test should give one frame longer than a second and check that the list keeps exactly that frame. It should also set timeScale to 0 and check that the label still refreshes.